Several methods in SelectBullet use local names that say nothing (x1, x2, x3, tmp, tmp1, flag). One name is actively misleading: in the start-battle analytics code, a boolean called hasRealPlayer becomes true when a player is an AI, which reads as the opposite of what it checks. Anyone reading or changing the ammo-level lookups, the deck-full check, the bullet-list build or the AI analytics has to reverse-engineer each variable. Please rename these locals so each says what it holds, with no change at all to what the screen or the analytics events do.

Today the class repeats one pattern several times: it looks up the player's ammo record by id with FirstOrDefault on SharedInfo.playerInfo.PlayerAmmoes, and if there is a record it takes its Level, otherwise the level stays at 1. The results go into x1, x2 and x3 for the light, medium and heavy bars, and into another x1 when special bullets are refreshed. The start-button check keeps a bool called flag that goes false as soon as any light, medium or heavy slot has bltID -1. The bullet-list build puts the shop-unlocked bullets into tmp, appends owned bullets missing from it, then builds a new GameBullet tmp1 per entry and fills its type and Count from the cache and from the owned record x2.

The worst case is the analytics block. It sets hasRealPlayer to true when item.IsAI is true, and then, if that flag is set, sends the "StartBattle:AI" design events. The logic matches the event names; only the variable name has it backwards. A reader who trusts the name would think the AI events go out when a human is present, and a later edit made in that belief could break the reporting. So the name should be hasAI, and the code around it stays as it is.

I am renaming by role, not making the code shorter. The lookup-and-default pattern repeats and could become a helper that returns the level. But that would change the shape of the methods, and this task is only about naming. The lookups also go to two different sources: the slot code reads SharedInfo.playerInfo.PlayerAmmoes, while the list build reads playerBulletes. Merging them deserves its own careful look. So I use lightAmmo, mediumAmmo and heavyAmmo per bar, ammo in the special-bullet loop, isDeckFull for the slot check, offeredBullets for the ordered list (it matches the comment above it), stockBullet for the copies added to ClAllBulletes.AllBulletes, and ownedAmmo for the player's record.

The edge cases come from C# scoping. The lambdas keep their parameter x, and the LINQ query keeps x as its range variable, so no new name may collide with those. No new local may share a name with another local in an enclosing scope of the same method either, or the build fails. I still need to check that the class has no fields called ammo, offeredBullets or hasAI. Shadowing a field compiles, but it would be confusing in exactly the way this task is meant to remove. I also want the renamed locals to stay inside their current blocks, so the light, medium and heavy lookups stay apart as they are now.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments next to the code already describe the behaviour in terms that fit the new names, so they can stay. The one about First throwing for ids missing from the cache still applies to the stockBullet type assignment.

A test should pin down that nothing observable moves. An owned ammo id should still show its stored Level in a slot, and an unowned one should show 1. The start button should be enabled only when every slot in all three bars has a bltID other than -1. ClAllBulletes.AllBulletes should contain the shop-unlocked bullets in LevelRequire order first, then the owned extras, with counts taken from the owned records. The "StartBattle:AI" and arena AI events should fire only when at least one player has IsAI set.